In the fleet "planning to attack" announcement, the info entry key is held in a local variable called `num`, which says nothing about what it is. The variable should have a descriptive name so readers see it is the InfoStore entry id. Behaviour must not change.

In the branch that announces an upcoming AI fleet attack, the code sums the hash codes of the attacker and target fleet ids into a local named `num`. It then passes that value to `InfoStore.Add` together with the formatted "String_FleetPlanningToAttack" message. The comment above already explains that the key comes from the two fleet ids, so that repeated announcements for the same pair land in one info entry. The name `num` hides that purpose, so I am renaming it to `infoId` to match how it is used.

This is a pure rename of a local. The hash computation, the message text, the 120-second countdown figure and the server-to-client send that follows are all left alone. I checked two things. First, the new name must not clash with any other local in the enclosing method. Second, every use of `num` in that scope must change, and the only use here is the `InfoStore.Add` call. No behavioural test is needed. The code only has to compile, and the info entry should still dedupe per fleet pair.